The add-experience item row still uses the old names for reaching the current player, building an item that is not held, and reading item name, description, count and localized text. The rest of the UI has moved to one unified player and item API. This row should match it, so the legacy names can go away without breaking it.

Today `UpdateWithItemId` looks the potion up in `KPlayer.kPlayerSelf.kitems`. If it is missing, it builds one with `KItem.GetItemWithId(itemId, null, 0)`. It then reads `kname`, `kdescription` and `kitemcount`, and gets the "26_count" label through `KConfig.keyToValueString`. Other screens are already being moved to `KPlayer.Instance().items`, `KItem.BuildItem`, `itemName`, `itemCount` and `KConfig.Txt`. The popup for adding crystals does the same lookup-or-build step with the new names, plus a check that the held entry is not null. I will make the same switch here rather than add shims that map the old names to the new ones, because shims would keep the split API alive.

The behaviour must stay as it is: use the held item if the dictionary has it, otherwise build a fresh one with count zero. The `itemCount > 0` check still decides whether `addButton` is enabled and the icon is un-greyed. I map `kdescription` to `itemMsg`, which I should confirm is the description field on `KItemPotion`. Any remaining users of the old member names probably need the same update. A useful check: with a held potion the count label shows its count and the button is enabled; with an item not held the label reads 0 and the icon is greyed.